The scene-state dump in the test host quietly skips any registered panel that has been destroyed, so a panel vanishing mid-test never shows up as a problem; it just drops out of the "shown" line. I want the dump to stop masking that and surface it. I also want the host's creature setup tidied so helpers return nothing nobody uses.

Right now `Walker` adds a `NavMeshAgent`, sets its speed, hands it to a new `ControllerPetZoo`, and then returns the agent. The controller already holds the agent, so callers probably have no reason to take it back; I still need to check every call site, `Creature` included, to confirm none reads the result. Making it `void` makes clear that the controller owns the agent. Any caller that does use the value has to fetch the agent another way.

In the report, the "shown" line filters `panels` with `p && p.activeInHierarchy`. Unity's bool conversion on a destroyed object is false, so a torn-down panel is silently left out, which looks exactly like a hidden one. I could keep the guard and print destroyed entries separately, but the harness should simply fail when that happens. Filtering only on `activeInHierarchy` means touching a destroyed panel throws, so the test breaks when the report reaches the missing panel. A test should check that the "shown" line still lists the active panels by name, comma-separated. It should also pin down that creatures spawned through `Walker` still move with their set speed.